Opening the craft tab from the bag after starting a craft at a workbench still shows the bench's recipes and craft, instead of the hand recipes, so no hand craft can run beside the bench's. The bench's craft should keep running at its bench. Also, the results list ignores the craft multiplier: a x2 craft still reads "x1" amounts.

Right now `OnEnable` clears `ActiveWorkbench` only when `ActiveWorkbenchData` is null. Once a bench has a craft, the bag's tab keeps pointing at that bench. I want the tab opened by the player to always mean hand crafting. So `OnEnable` should clear `ActiveWorkbench` every time, since `SetActiveWorkbench` sets the bench after this when the panel opens at a bench. Clearing it blindly would orphan a running bench craft. So when a bench is active, I first pass `_craftingData` to `StartCraftCoroutine`, which should keep that craft going at its bench. I still need to check that this works for a bench with no craft in progress. The test should cover the flow: craft at the bench at x2, open the bag tab and get hand recipes 1 and 2, do a hand craft, then restart and find the bench still in Progress.

`SpawnResults` shows `ResultCount` as it is. It should multiply by the multiplier that applies. For a bench craft that is `ActiveWorkbenchData.Multiplier`, not the player's current setting, which may have changed since. Otherwise it is `CurrentMultiplier`. The test should set a `_resultsText`, expect "WoodenWall x2" after the restart, and expect two walls after running the longer x2 time.